In the doctor financial view, the ACTIONS column of the doctor balances grid and of the settlements grid is too narrow for its buttons. Labels such as "Settle Payout" and "Print Voucher" end up clipped or crowded, so users cannot read them reliably. The columns should be wide enough that every action button label shows in full.

Both grids build their action column through Ui.ActStrip with a fixed width of 170. The balances grid puts three buttons in that strip: "Ledger", "Settle Payout" and "Edit". The settlements grid puts two: "Print Voucher" and "Allocations". At 170, three buttons including a two-word label cannot all fit. Even two longer labels run tight, so text gets cut off or the buttons crowd each other. The width is passed per call, so I can fix each grid where it is built instead of changing how ActStrip sizes strips for every grid that uses it.

I'm setting the balances strip to 220 because it has three buttons, and the settlements strip to 200 because it has two longer labels. Sizing the column from the label text at runtime would work too, but that means changing ActStrip's shared behaviour, and a direct width bump is lower risk. The wider columns will push the other columns on a narrow window, so the notes column in the settlements grid may get less room, and that is worth checking. Other grids that call ActStrip with similar labels probably need the same look. The thing to confirm visually is that each label shows in full at the default font and at typical DPI scaling.